The accounts window has a private helper named DoIncomeOrexpense, with a lowercase "e" on "expense". That breaks the PascalCase naming used elsewhere and makes the method harder to search for. It should be renamed to proper casing, with behaviour left unchanged.

DoIncomeOrexpense takes an isIncome flag and records either income or expenditure against the selected account. Its only callers here are the two click handlers, lmIncome_Click passing true and lmExpenditure_Click passing false. The problem is the casing: "exp" should start with a capital E. The assets window has the same kind of slip in lblPurchasevalue, so I am fixing casing consistently across these windows rather than adding a forwarding alias under the old name. Since the method is private, the rename stays inside this class.

I will rename the method declaration and update both call sites, keeping the isIncome semantics identical. Before building, I will search the rest of the project for any remaining DoIncomeOrexpense references, such as reflection or string lookups, since a missed one would only surface at runtime. No behavioural test is needed. A successful compile, plus a quick check that the Income and Expenditure menu items still open the right flow, is enough.